Several shared enums carry a second layer of legacy alias names beside their real members: UpgradeParameter, ShopItemType and BoxType, and probably ConsumableType, AbilityType and Locales as well. Client code mixes the two, so one value shows up under different names in different screens. That makes switches hard to read and review, and lookups by name unreliable. The aliases should go, leaving one name per value. Every place that builds sprites, shop cards, gift images or localized text must keep giving exactly the same results for each value.

The mediator maps game enums to sprites and cards through a set of switch statements. Consumable sprites, ability sprites, box sprites, upgrade-parameter sprites and shop cards each have one. Another switch picks the localized string by Locales. Many labels in these switches use an alias rather than the primary member. Examples are UpgradeParameter.PlaneSpeed where the enum's own member is Speed, ShopItemType.Hc for HC, and BoxType.LargeRare for Large. For UpgradeParameter, ShopItemType and BoxType I can see the aliases defined as members that equal other members, such as SmallRare = Small and Upgrade = UpgradeCard.

Aliases like these are the root problem. With several names on one value, a switch can hit a duplicate-label compile error as soon as someone adds a case under the "other" name. The name that ToString or logging returns for such a value is not guaranteed either, and readers cannot tell whether Plane and PlaneCard mean the same thing. ShopItemType is worst: it has four or five names for HC and SC, and a CurrencyDuelTokens alias pointing at Rating. Other files already disagree, with one using ShopItemType.HardCash and another ShopItemType.Hc for the same gift.

I can see two ways to tidy this. One is to keep the aliases and mark them obsolete so old call sites only warn. The other is to delete them and rewrite every call site. Obsolete markers would leave the ambiguity in the enums and let new code keep using the old names, so I am deleting them. The rename in this mediator is therefore purely mechanical. Each label moves to the member its alias pointed at, so the sprite returned for each value does not change. I am also fixing the GetBoxSprite doc comment, which names SmallRare, so that it says Small.

There are edge cases to watch. GetBoxSprite groups Small, SmallUncommon and FirstTutorialBox under one return, and after the rename these three must still be distinct values. They are, since SmallUncommon is 5 and FirstTutorialBox is 4. Mine and Bombs still share the bomb sprite, and the default branch still throws ArgumentOutOfRangeException. In the upgrade-parameter switch, None still returns null. In the localization switch, any locale other than English or Russian still falls back to the "no_loc_" string. For ConsumableType, AbilityType and Locales I do not have the enum definitions in front of me. I am relying on Speed, BarrelRoll, Bombs, KeroseneBlow, AeroGrenades, GuidedMissiles, AeroMines, English and Russian being their primary names, and that still needs a check.

Deleting aliases breaks every other use of them, so the whole project has to move together. PlaneFactory's team and ability switches and both goal-gift screens, which use HardCash/SoftCash and Hc/Sc, need updating. The tutorial controller also needs its TutorialStep names brought in line. Anything that parses these enums from strings is a risk. Server payloads, saved data or config might still send "Hc", "Plane" or "SmallRare", and after this those would fail to parse. That probably needs a look before I merge.

Tests should pin down the value-to-output mapping, because that is what must not move. Every BoxType maps to the same sprite as before, and an unlisted box type still throws. Each UpgradeParameter returns its sprite, and None gives null. Every ShopItemType reaches the same card component, and each supported locale returns its text while others get the fallback. Another check is that no enum in these namespaces has two names with the same underlying value.